The code that picks the newest RUSLE2 results file in the temp folder looks for a name spelled "R2Results.bin", but the results file is probably written as "R2results.bin". Where file names are case-sensitive it finds nothing, so no erosion results get read. It should find the file.

Two getters do the same lookup. Each calls Directory.EnumerateFiles on tempPath with the pattern "*R2Results.bin" and walks the matches. It keeps the newest one in lastFile by comparing against max. Because of the capital R in "Results", it only matches where the file system ignores case. Elsewhere nothing matches, and lastFile stays string.Empty. The writer of the results file and the other readers probably spell it "R2results.bin". I still need to check that, and check that nothing else uses the capitalized form.

The smallest fix is to use the writer's spelling in both patterns and fix the matching comments. I could move the shared loop into one helper, but I want to keep this change to the spelling alone. A test should put a file named the way the writer names it into the temp folder and check that each getter returns it. It should also check that the newer of two such files wins, and that an empty folder still gives an empty string.